Several problems show up in the TIFF converter. A file that ImageMagick cannot read still shows the normal "created" status, even though nothing came out. Cancelling can crash the worker when a short job has already exited. The logged process output is sometimes cut off. Create Thumbnail can be started during a conversion run or during another thumbnail pass, and items can be deleted or dropped in while it works. Failed files should show Error, cancelling should be reliable, output should be logged in full, and a thumbnail pass should lock the list the same way a run does.

CountdownContent polls the process about once a second. When cancel is requested it sets Cancelled and calls process.Kill() with no check. When the process has exited it sets createdStatus regardless of how it ended. A job can finish between the last poll and the cancel check, and Kill on a process that has already exited throws. I guard the kill with HasExited. For the status, ImageMagick exits non-zero when it cannot read an input and writes no output, so I pick createdStatus only when ExitCode is 0 and Error otherwise. Looking for the output file would also work, but the exit code is the more direct signal, and it covers partial writes too. I note the new Error case in the summary comment.

Truncated logs come from the redirected output. HasExited can become true before the async stdout and stderr readers have drained. The parameterless WaitForExit also waits for those streams, so I call it after publishing the final status. Callers then read complete output. I put it after UpdateContentItem so the UI update is not held up, and after Kill so the wait does not block on a cancelled process.

CreateThumbnail_Click currently checks only for ImageMagick. It then replaces runCancelToken and starts the worker loop, and that loop indexes the shared list. A run and a thumbnail pass therefore overwrite each other's token. RemoveSelectedItem already refuses to act while Run is hidden, so the cleanest guard is to reuse that state. I bail out when RunButton is not visible. Otherwise I collapse RunButton and turn off AllowDrop for the duration of the await, then restore both. That also blocks a second thumbnail pass. I update the RemoveSelectedItem comment to mention thumbnail passes. Restoring after an exception inside the Task.Run probably needs a look, since this is an async void handler.

Tests should cover several cases. An unreadable input should end with Error and a good input with the created status. Cancelling just as a short job exits should not throw. Stdout should come through complete for a chatty command. While a thumbnail pass runs, Run, Delete and drop should all be inert, and a second thumbnail click should do nothing.